The Pain Planetary Devastation "MaxMonsters" config entry defaults to the settings version number rather than a real monster cap. The default needs to be a sensible fixed count, so that the trap limit does not silently change whenever the settings version is bumped.

Right now PainPlanetaryMaxMonsters is bound with CurrentSettingsVersion as its default. That is almost certainly a slip: the value is a version marker, not a count of monsters one ball can trap. Whatever number that constant holds becomes the cap for fresh configs, and it drifts every time the version is bumped. The neighbouring entries are plain literals, such as 40 for ReleaseDamage and 24 for MaxObjects, so this one should be a literal too.

I'll use 12. It is a reasonable cap, and at half of MaxObjects it fits how the related limits are sized. Users who already have a config file keep their stored value, because changing a Bind default only affects new files. If there is version-based migration that resets entries, it probably deserves a look to confirm it handles this key correctly. A test should check that a freshly generated config reports MaxMonsters as 12, independent of CurrentSettingsVersion.